Several colour-toolbar and Inspect actions in the Settings dialog do not do what they say. The three palette resets ("full reset", "custom colours", "theme and standard colours") all wipe the whole user palette instead of rebuilding their own part from the active presentation's theme. The palette setup assistant never appears, neither on its own for new users nor from the Setup Assistant button, and "remind me later" has no effect. After the proofing settings are reset or imported, open Inspect views keep the old rules and settings and write them back on their next run.

Today ResetPalette has two branches. "Default" reloads the company default through GetPalette(My.Settings.PaletteVariationsDefault), and every other value replaces _palette with a new, empty GUI.Palette. The Settings dialog passes "fullreset", "custom" and "themeStandard", so all three end up as the same blunt wipe. The palette already knows how to rebuild itself: UpdateColors takes the theme colour scheme and a GUI.Palette.ResetMode. I will map each keyword to ResetMode.All, UserDefined or StandardAndTheme and feed it Features.Colors.ColorHelper.ThemeColorScheme(). This also keeps the existing _palette instance rather than replacing it, which matters because the import path in ConfigReader holds a reference to AddinCore.coreColorTools._palette. The ribbon's call, with no components or with "Default", goes to the company default in the Case Else, and RefreshPalette(True, True, True) still runs after every branch.

OnboardPaletteVariations is nearly empty. With force it only refreshes the palette, and without force it does nothing, so the onboarding window never opens. OnboardPaletteVariationsDelayShow only writes a DEBUG log line. The wanted behaviour: after a slide navigation, if My.Settings.ColorToolbarUpgradeOnboardPaletteVariations is still false, wait 15 seconds and then show the window once. A forced call from the Setup Assistant shows it at once. I will use a Timer held in a field and start one only while that field is Nothing. That way a burst of slide navigations schedules a single timer instead of stacking them. The tick disposes the timer, clears the field, and checks the setting again, because a forced show may have happened while it was waiting.

ShowOnboarding sets the flag to true and saves it before opening the window. If the window then fails, the user is not hit with a retry on every navigation. The window is WPF, and some installs may lack it. So I will move the construction of PaletteUpgradeViewModel and PaletteUpgradeWindow into a method of its own and call it inside a try/catch that logs an error. A type-load failure then surfaces at that call and is caught, instead of breaking the caller's method. The view model's OnRequestClose closes the window. "Remind me later" becomes simple: DelayShow clears the flag and saves it, and the next navigation starts the timer again.

RefreshProofingSettingsUI currently ignores both of its arguments and only calls UpdateThemeColor on the active window's pane. Other windows' Inspect views, and even the active one's view model, keep their loaded rules and settings. I will walk every pane in _customTaskPanes and get the vmProofing from the ColorControl's UcProofing.DataContext. It then calls LoadDefaultConfigValues(loadSettings:=True) when reloadSettings is set and LoadRules when reloadRules is set. If the DataContext is not that view model, the step returns quietly. Each pane gets its own try/catch, so one broken pane, such as a content control that is not a ColorControl and fails the cast, does not stop the rest. The reload also sits in a separate method for the same WPF reason.

Elsewhere, the config import now merges only the chosen parts into the live palette and calls RefreshPalette itself, and the colour drop-down reads the presentation's extra colours and the toolbar's colours. Those changes fit with keeping _palette as one stable instance. I should still check the Settings dialog's exact keyword strings against the Select Case.

Tests should pin down that each reset mode leaves the other part of the palette untouched, and that "Default" still restores the company palette. For onboarding, they should check that no window appears before the 15-second interval or once the flag is set, that repeated navigations produce one window, and that the delay action re-arms it. For proofing, they should check that after a reset every open Inspect view holds the new values rather than writing the old ones back.